Completion callbacks passed to ThreadProxy.Execute name their parameter "obj", which does not tell the reader that it is the outcome of the background work. Across the views and controls these callbacks should name it as a result, so the HasError/Error/Result checks read clearly. Behavior should stay the same.

In this view, Update on warehouseProductBLL runs through ThreadProxy.Execute with Product. The callback clears IsShowProgressBar and ProgressMessage, then checks obj.HasError and shows obj.Error.Message if it is set. The parameter holds the callback result: it exposes HasError, Error, Result and, elsewhere, Tag. "obj" hides that, and the same vague name repeats across many callbacks, so I rename it to "result" everywhere. That covers the lambdas, the anonymous delegates and the named VideoCallbackMethod.

This is a rename only. Every use inside each callback has to change together, or the code will not compile. I keep the order of clearing progress, then checking for an error, then returning. I should probably check that no callback body already uses a local or field named "result" that the new name would shadow. The callbacks that ignore the parameter, such as the keyword refresh ones, get the same name for consistency. No new test is needed beyond a build and a quick check that the error path still shows the message.